The generated vSphere cmdlets, including the zone-delete command, take their Invoke verb from VerbsCommon. In PowerShell's standard verb classes, Invoke is a lifecycle verb. Each command should use the standard lifecycle verb, while its public name, such as Invoke-DeleteZoneConsumptionDomains, and its confirmation behaviour stay exactly as they are.

Today InvokeDeleteZoneConsumptionDomains declares its cmdlet attribute with VerbsCommon.Invoke, and the same pattern runs through the health, tagging, depot and zone capacity cmdlets. As far as I know, PowerShell defines Invoke on VerbsLifecycle, not VerbsCommon. The current reference probably either fails to resolve or resolves through some other type brought in by a using directive. One sibling file carries a using for EvteTo.VimAutomation.ViCore.Common that can probably be dropped, and I still need to check whether that namespace was what made VerbsCommon.Invoke resolve.

The fix is to reference VerbsLifecycle.Invoke in every affected cmdlet. I'm not switching to a literal "Invoke" string, because the code consistently uses the verb constants. The resulting verb is still "Invoke", so command names stay the same. SupportsShouldProcess, ConfirmImpact.High and the void output type stay as they are. I need to sweep the remaining generated cmdlets for the same pattern. A test should confirm that Invoke-DeleteZoneConsumptionDomains resolves with verb Invoke, that importing the module raises no unapproved-verb warning, and that the command still prompts for confirmation by default.